Several checks for whether the 労災 (industrial accident) fields changed wrap an already-built string in a second NsConvert.toString call. The doubled conversions make the comparisons harder to read and suggest a null case that cannot happen. Please simplify them without changing what the checks return.

Two checks build a string by joining NsConvert.toString(ucmbRosaiTekiyo.SelectValue) with unumRosaiDtlCode.InputText and then pass the result through NsConvert.toString again. The first is the "anything entered" check that compares against "". The second compares against GlModel.事業種類細目コード when that code is at least 4 characters long. In C#, concatenation with a string operand yields a non-null string even when one side is null. So the outer call probably returns its argument unchanged, assuming NsConvert.toString does nothing beyond null handling for strings. That is worth confirming before I drop it. The same pattern appears elsewhere, for example around Substring results for the postal code, and I am cleaning it up there too.

I am keeping the inner conversion of SelectValue, because that value may not be a string. Operator precedence matters here. Since + binds tighter than !=, the unwrapped expression still compares the whole joined string, not just InputText. Tests should cover both fields empty, only one filled, and a 4-character-or-longer stored code that matches or differs, and check that each result is the same as before.